Several physics body setups quietly lose settings they are given. When a body is saved and rebuilt, it comes back at the old stored angle, not the rotation it had. The test box ignores its requested fixed-rotation flag, starting angle of 2 and angular damping. Polygon and sensor polygon shapes don't record how many vertices they have. The collision category passed to the circle setup isn't remembered on the object. All of these should take effect as requested, so that bodies keep their orientation and shapes and filters behave as configured.

Right now, when a live body is captured before removal, the code calls setAngle(body_angle). That pushes the previously stored angle back onto the body instead of reading the body's current rotation, so any turning since the last save is lost. Even when the body is rebuilt, the new BodyDef never gets an Angle, so the stored value wouldn't be used anyway. I'll switch the capture to read body.GetAngle() into body_angle and set definition.Angle = body_angle when the definition is rebuilt, so a save and restore round trip keeps the orientation.

In the test box path, FixedRotation, Angle = 2f and AngularDamping are assigned to the definition after CreateBody has already consumed it, so they never reach the body. Moving those assignments before CreateBody is the smallest fix. It's better than setting the values on the live body afterwards, because it matches how the other constructors build their definitions. The polygon and sensor polygon paths set Vertices but not VertexCount. The shape probably uses only VertexCount vertices, so it ends up empty or truncated. I'll set VertexCount from the array length, which means an empty array gives a zero count rather than a stale one. In the circle setup, the categoryBits argument goes into the filter, but this.categoryBits is left unset. Other code reading that field probably sees the wrong value, so I'll store it.

Tests should check that a body whose angle changes keeps the new angle after it is saved and rebuilt, and that the test box starts at angle 2. They should also check that a polygon body gets a shape whose vertex count matches the points given, and that the stored category bits match the argument. The test class already runs each case in a physics world of its own, so those cases can go alongside the existing planet test.